When the codec reports a call in its call-status feedback, the driver sets the call's status from enum values that callers do not expect. The example program waits for a connected call and then hangs up. Its test looks for "eCallConnected" in the printed status. A connected call should report as connected, and a call that is not yet connected should report as still setting up.

Today the parser splits a call-status line into matches, fills the participant, protocol and call ID, sets Status, and then fills duration and start time. When matches[6] equals "Connected" (case-insensitive), it uses eCallStatus.CALL_STATUS_REMOTE_ANSWERED; otherwise it uses CALL_STATUS_IN_CALL. Consumers such as the dial example compare against eCallStatus.eCallConnected and print the enum name. With the current values, a connected call never matches, the example waits out its 10-second timeout, and the test's expected "eCallConnected" string never appears. The fix is to map "Connected" to eCallConnected and every other state to eCallProceeding. That keeps the existing two-way split and only changes which enum members it uses.

Any other state text, such as ringing or dialing, still falls into the non-connected branch, which now reads as "proceeding" and is a better fit than "in call". I still need to check whether other parsers or consumers reference the old CALL_STATUS_* names and need the same switch. A test should feed a "Connected" line and assert eCallConnected, and feed some other state and assert eCallProceeding.